The face-selection panel misbehaves in several ways when a new image is loaded. If detection returns no result, the busy cursor never goes away. Absolute file paths fail to load the detected image. While detection runs, and whenever it yields nothing, the OK button stays enabled and the earlier selection still counts as chosen, so the user can confirm a face that no longer belongs to the image. After an exception in the selection handling, the face list stops reacting to clicks. Each of these needs to behave correctly.

The detection routine resets the preview image and border before asking the bridge for a `FaceDataList`. It does not clear `s_flg` and it leaves `okButton` as it was, so the previous choice survives into the new detection. When `faceDataList` is null the routine returns false right away. `Mouse.OverrideCursor` is probably set to a wait cursor earlier and cleared later on the normal path, so it stays stuck here. I plan to clear `s_flg` and disable `okButton` at the start, reset the cursor on the early null return, and enable `okButton` only after the border items have been added to `pictureList`. That way a confirm is possible only once a fresh list actually exists.

`BitmapFrame.Create` builds its `Uri` with `UriKind.Relative`, which throws for a full path such as a file chosen from a dialog. Switching to `RelativeOrAbsolute` accepts both kinds of path without guessing which one the caller passes.

The handler around the earlier catch probably unsubscribes `pictureList_SelectionChanged` inside its try block so that changing the selection in code does not re-enter it. On an exception the catch never subscribes it again, so the list goes deaf. I want to re-subscribe in the catch before `ExceptionAfterProc.AfterProc`. I still need to check that the try path cannot leave the handler attached twice, because a duplicate subscription would fire the handler twice. A `finally` block is tempting, but the success path may re-subscribe at a particular point, so I will keep the fix in the catch.

Tests should check four things: the cursor is reset and OK stays disabled when detection returns null, an absolute path loads, OK becomes enabled only after a successful population, and selection still works after a forced exception.